The multiplayer start screen holds the player's and the rival's streak counts in fields named m_PlayerWin and m_RivalWin. Those names read like win totals, and the class also shows real win totals through the ranks in m_RankNames and the m_WinLabel labels. A reader can easily mistake one for the other and misjudge when the streak badges (m_Conti) appear. The fields should be renamed so it is plain that they carry the consecutive count copied from conwin. Behaviour must stay exactly as it is.

In UIMultiStart, SetPlayersStatus copies player.conwin and rival.conwin into m_PlayerWin and m_RivalWin. Open then switches on m_Conti[0] or m_Conti[1] only when the stored value is greater than 1, and zeroes each field after use. A later Open with no fresh status therefore hides both badges. The same method sets the rank text from player.win and rival.win through GetClassList, so two kinds of "win" number sit next to each other. The field names describe the wrong one, and that is the whole problem.

I'll rename the fields to m_PlayerConsecutiveCount and m_RivalConsecutiveCount. The name follows what the value is, a consecutive count from conwin, and not how the badge uses it. I considered reading conwin straight from the models inside Open, but Open has no access to the models, and the existing comment says the counts are zeroed after use on purpose. Keeping the fields keeps that behaviour. I'm leaving the greater-than-1 threshold, the reset to 0, and the order of the costume setup as they are.

Both fields are private, so every use is inside this class: the two declarations, the checks and resets in Open, and the two assignments in SetPlayersStatus. Nothing outside needs to change, although a Unity-serialized field would need care, and these are not serialized. This is a rename only, so no new test is needed. A check that still makes sense would confirm three things: a conwin of 2 on either side shows that side's badge, a conwin of 1 hides it, and a second Open without a new SetPlayersStatus hides both.